Two filter sets that hold the same right-hand values are treated as different. The cause is that boxed values such as numbers or dates are compared by identity instead of by value, so any two separately built filters with equal values fail the equality check. The check should compare these object-typed right-hand values by their contents, so that filters which are logically identical count as equal.

The loop over one.Filters compares each field with !=. For the object-typed fields, Rigth_value on each filter and Value on Rigth_values, that operator is reference equality. Two boxed ints with the same number, or two separately built strings held as object, therefore count as different, and the method returns false for equivalent filters. The existing comment even states this reference comparison as the current behaviour. The fix is to call the static object.Equals for those two fields. It handles null on either side (two nulls are equal, one null is not), then calls the virtual Equals, so boxed value types and strings compare by value. Calling one.Filters[i].Rigth_value.Equals directly would throw on null, so I avoid that. I leave Left_value, Operand, Part and SelectField on != and only reword the comment. Those are probably strongly typed, but their declared types still need a look to be sure they don't share the same problem.

A test should build two filter lists with equal but separately boxed values in Rigth_value and Rigth_values.Value and expect equality. It should also check that null against null passes, null against a value fails, and different values fail. One caveat: a boxed int and a boxed long holding the same number are still unequal under object.Equals.